When an HTC3 controller is created for a panel, its Modbus address comes from the panel's external id re-contexted with a bare literal 20, formatted as two hex digits. Nothing links that number to the HTC3 device context. If the context definition changes, this code silently produces wrong addresses. The HTC3 context should come from the shared context definition, and the address produced today must stay the same.

Right now panelModbusAddress is built by wrapping the panel's ExternalId setting in an EmbryxId, calling ChangeContext((20).ToString("X2")), and taking ExternalId. That formats 20 as "14". The comment above it explains this only loosely. The literal is a magic number standing for the HTC3 context, so it can drift from wherever contexts are defined. I'd rather reference EmbryxEnums.Contexts.HTC3 and cast it to int before formatting with "X2". I keep the int cast and the "X2" format, not an enum ToString, which would yield the member name rather than the hex code.

The enum lives in the Galvinia.TraceNetCloud.Dalrevik namespace, so the file needs that using alongside the existing Dalrevik.Enumerations ones. I still need to confirm that Contexts.HTC3 really has the value 20. If it doesn't, this becomes a behaviour change, not a cleanup, and the comment would need updating. A test should create an HTC3 on a panel with a known external id and check that the resulting modbus address carries the "14" context, just as the current code produces.